A road stored as a multi-part line can be wrongly reported as having a spike or sharp angle. The end of one part and the start of the next are not joined, so they must never form an angle. That behaviour needs a test so it cannot quietly regress.

The spike and sharp-angle rule (run by its GUID A784385DDB5C41EDACC57B7348E09CAD) looks at consecutive segments along a road's geometry. With a multilinestring there is a risk that it flattens the parts into one vertex sequence. It could then measure the angle between the last segment of one part and the first segment of the next. My case has a first part running east from (0,0) to (100,0) and a second part from (100,10) heading back west to (0,15). Read as one path, those two directions are close to a reversal, well inside a 10° threshold. But no such vertex exists.

I only need a regression test here, next to the existing multi-part connectivity tests. I enable the curve, node-distance and sharp-angle checks. I set the angle threshold to 10 and the length, node-distance and boundary thresholds to zero, and turn boundary use off so nothing else filters the result. The test asserts that there are no faults at all. That pins down that each part is checked on its own and that the gap between parts is never treated as a vertex.